When an artifact already exists, the installers ask the user how to resolve the conflict through the parameter "{GlobalId}.Update". Today the user's answer is ignored, so the artifact is not updated the way the user chose. The installer activity should honour that answer, both during validation and during execution.

The installer activity's ValidateAsync runs its own checks and then delegates to GetArtifactInstaller().ValidateAsync. ExecuteAsync delegates straight to GetArtifactInstaller().ExecuteAsync. The installers read Activity.Inputs["ConflictResolution"], and that value only ever comes from the pipe definition. The run context can hold an answer under the parameter named after Activity.Inputs["GlobalId"] plus ".Update", but nothing copies it into the input, so the installer never sees it.

I could teach every installer to read the parameter itself. That would repeat the same lookup in each one. Instead I'll do it once in the activity, just before each delegation, in both ValidateAsync and ExecuteAsync, so validation and execution see the same value. I'll only apply it after the activity's own validation passes. If there is no answer, the input stays as it is. The answer is parsed case-insensitively into ConflictResolution, and a value that is not a valid member throws. I should check that the GlobalId input is always set. A test should confirm that an answer like "overwrite" changes what the installer does.